Paste and Paste Special each open with the same check: if the stored internal copy's data object is no longer the one on the clipboard, they drop the copy before deciding whether one exists. Having this logic written twice invites the two paste paths to drift apart. It should live in one place so both paths always judge "is there a usable internal copy" the same way.

Today DoPasteSpecial and Paste both test copyObject?.isCurrent() != true, call DoClearClipboardObject when that holds, and then ask HasInternalCopy. DoPasteSpecial returns early if nothing is left. Paste takes the internal route when a copy remains, and otherwise falls back to clipboard Unicode text or an image. The sequence is identical in both methods. If someone later changes one of them, for example how staleness is detected, the other would quietly keep the old behaviour.

I'll fold the sequence into a small private helper that clears a stale copy and returns whether one remains, and both callers will use it. I'd rather not build the clearing into HasInternalCopy itself. Its other callers may expect a side-effect-free query, and I still need to check them. The order of operations stays the same: the clear runs first, then the check, so a null copyObject still leads to a clear. Behaviour should not change. A test can check that after an outside app replaces the clipboard, Paste uses the text fallback and Paste Special does nothing.